The sound recorder produces broken MP3s when the chosen sample rate or channel count differs from the capture device's own format, for example a 6-channel 96000 Hz device recorded as stereo 48000 Hz. The result plays at the wrong speed or as noise. Several other faults make recording unreliable. The window fails on a machine with no input device. The level meter fails on a mono device. Saving over an existing file fails without asking. The scheduled stop can fire after a manual save or after the window closes. Recordings should come out in the chosen format, and each of these cases should work cleanly.

Today the recording format is built with WaveFormat.CreateCustomFormat. It takes the chosen sampleRate and channel count (held in the oddly named bitRate), but it keeps the device's encoding, AverageBytesPerSecond, BlockAlign and BitsPerSample. waveSource_DataAvailable then writes e.Buffer straight to the LameMP3FileWriter. The bytes are still the device's, so the header describes one format and the data is another. Any mismatch in rate or channel count gives a file at the wrong speed or garbled. The existing comment admits that only rate and channel count change. The format is self-inconsistent and nothing converts the data.

Patching the custom format so its byte rate and block align agree is not enough, because the sample data itself has to be converted. I'll feed each captured block into a BufferedWaveProvider in the device's format, treating 32-bit samples as IEEE float and anything else as PCM. From there it goes through ToSampleProvider, then a MultiplexingSampleProvider that keeps the first bitRate channels, then a WdlResamplingSampleProvider to sampleRate, then SampleToWaveProvider. The resulting WaveFormat becomes `format`. The writer is probably created from `format` further on, which still needs a look. In the callback I add the samples and drain the chain into a one-second scratch buffer until Read returns 0. ReadFully must be false, or Read pads with silence and the loop never ends. One assumption needs checking: a device reporting 32 bits is float. A 32-bit integer PCM device would be misread.

There are smaller faults in the same form. WaveIn.GetCapabilities(0) throws when WaveIn.DeviceCount is zero, so I fall back to an empty WaveInCapabilities. The volume meter reads PeakValues[1], which throws on a mono endpoint. Clamping the index to Count - 1 shows the single channel on both meters. The save path sets OverwritePrompt to false and calls File.Copy without overwrite, so choosing an existing name throws. I'll turn the dialog's prompt on and copy with overwrite. The user has then already confirmed the replacement.

The scheduled stop has ordering problems. RecordingScheduleTimer.Start() currently runs after the isStartRec/SaveFile block, not next to StartRecording. I'll move it beside _captureInstance.StartRecording() so it arms only when recording actually begins. After a manual save the schedule no longer applies, so I stop the timer there. The closing handler calls StopRecording but leaves the timer running, so it could fire against a closed window. It needs a stop there as well.

Other edge cases to consider. The resampler probably holds back a few samples, so the last fraction of audio may not reach the file at stop. That is acceptable for now. If the device has fewer channels than requested, the multiplexer's default mapping determines what the extra output channel carries, and this is worth checking on a mono microphone. BufferedWaveProvider has a finite capacity, but draining on every callback keeps it near empty.

Tests should cover several cases. A 6-channel 96000 Hz float source recorded to 2 channels at 48000 should give a file whose duration matches the wall-clock recording time. A 16-bit PCM device should go through the same path. With zero input devices, starting the recorder must not throw. A mono endpoint must drive both meters. Saving over an existing file after confirming must replace it. After a manual save or closing the window, the scheduled timer must not fire.